In UnlockPopup, the child-relabelling loop stores every child Transform in a variable called `texts`. That name suggests Text components, which is misleading. The variable should be named for what it actually holds, so readers don't misjudge what the loop iterates. Behaviour must stay exactly the same.

Right now the method calls GetComponentsInChildren<Transform>() on the popup and stores the result in `texts`. It prints each child's name, and for every child named "Text" it sets the UI Text component's text to "皮肤解锁". The name `texts` implies the array holds Text components. It actually holds every Transform, including the popup's own. The comment above the loop already has to warn that every child Transform is checked. Renaming the variable to `children` makes the code say this directly. It also matches the same loop elsewhere, such as in MapDialog, which is being given the same name.

This is a pure rename, so the loop bounds, the name comparison, the print and the assignment all stay the same. The null risk also remains: a child named "Text" that has no Text component still throws. No test needs to change beyond checking that the popup still relabels "Text" children.